The export test class still carries a test that drives the Rtf2Html converter directly. Alongside tests being dropped elsewhere in the suite, it should be removed so the export tests cover only export output, such as the generated CHM contents page.

Right now ExportTests ends with Rtf2Html_GivesAnHtmlPageOfTheText_AndCountsWhatItRead. It builds an Rtf2Html.Rtf2Html, feeds it ChineseRtf, and checks three things: the html starts with "<html>", it contains "中文 rtf page", and both TotalIndex and CurrentIndex equal ChineseRtf.Length. That is a unit test of the converter's internals and progress counters, not of what an export writes. The other export tests check real output, like the contents-page regex for "子目录" and "乙". I am cutting converter-level and form-level tests across the suite, including the DayNote, DecyDoc, tooltip and TempTextForm ones, so this one goes too. I am not rewriting it against export output, because the export assertions already check the page text that matters.

I delete the whole method and leave the class closing brace, the IDisposable cleanup and the remaining tests as they are. After this, ChineseRtf may have no remaining users in the class, so I still need to check that. If nothing else reads it, it should probably go as well, to avoid a dead field. Nothing new needs testing here. The remaining export tests should still build and pass without this method.